In level2, reaching the finish with fewer than 50 coins should end the game and show the game-over screen together with the hint explaining the coin requirement. The hint depends on a flag that is only written after the game-over call, so it can be missed. Players need to see why they lost.

When the player touches terminalpoint in level2, a coincount of 50 or more calls GameFinish. Below 50, the code calls GameOver first and only then sets PlayerPrefs "COINS" to 1. GameOver probably reads COINS to decide whether to show gameoverhint, so it sees a stale value and the hint can be missing. I will set the flag before calling GameOver and update the comment to say that GameOver reads it. Passing the reason to GameOver directly would be cleaner, but the PlayerPrefs handoff is the pattern already in use, so swapping the order is the smallest fix.

The test should pin the 49/50 boundary, matching the >= 50 check. With 49 coins, nothing is shown at 0.4 seconds. At 0.5 seconds, gameover and gameoverhint are both shown, BestCoin is 49, and no level2 key is set. With 50 coins, gamefinished shows and level2 equals 1.